A FadingPanel ignores the alpha that the scene already gives its UIPanel or widgets, so its fades can start from the wrong value and jump visibly. It should take its starting alpha from the scene, and the tutorial tests should build panels the way scenes do.

Today FadingPanel tracks its own m_alpha and fades from that. Nothing reads the alpha that the UIPanel, or the widgets under it, were authored with. A panel hidden in the scene at alpha 0 and a FadingPanel that believes it starts elsewhere can disagree, and the first fade then begins from a value nobody set. The tutorial test helper hides this by assigning FadingPanel.Alpha = 0f directly, which a scene never does.

I plan to read the starting value in an override of DoAwake, after calling base.DoAwake(). The UIPanel's alpha wins. If there is no panel, I fall back to the first UIWidget found with GetComponentsInChildren(true), so inactive children count too. If there are neither, m_alpha keeps whatever value it already has.

The test helper should add a UIPanel with alpha 0 before adding FadingPanel, so awake sees it. The intro test should then pin down that the intro text's parent UIPanel actually reaches alpha 1 once the intro state is active.